The online search editor in the main view no longer works with the view models behind it. Each search field row has a send-choice list, a text box, "first word" and "wildcard" check boxes, and two more drop-downs. The row's view model names its members differently from what the view binds to, and string bindings fail without any error. As a result the lists come up empty, selections are not saved, and inputs do not show or hide with the kind of fact. The view needs to bind to the names the view models actually use, so each row works again.

Today the field-row builder wires everything with string `Binding` paths. The send-choice combo binds to `SendChoices` and `SelectedSendChoice`. The text box's visibility uses `IsTextVisible`, and the wrap panel holding the two check boxes uses `AreTextOptionsVisible`. The check boxes bind `FirstWordOnly` and `UseWildcard`. The two lower combos bind to `TreeOptions`/`SelectedTreeOption`/`IsTreeOptionVisible` and `SecondaryTreeOptions`/`SelectedSecondaryTreeOption`/`IsSecondaryTreeOptionVisible`. Avalonia resolves these paths at runtime by name, so a mismatch produces no compile error. The control just gets no value, which fits the empty lists and inputs that never appear.

The names I need to match are `Choices`, `SelectedChoice`, `IsText`, `IsNameFact`, `FirstWord`, `Wildcard`, `DateFormats`, `SelectedDateFormat`, `IsDateFact`, `PlaceParts`, `SelectedPlacePart` and `IsPlaceFact`. This also tells me what the controls are for. The first lower combo picks a date format and shows for date facts. The second picks a place part and shows for place facts. The two check boxes belong to name facts only. The visibility flags now name the fact kind instead of a "visible" property on the control, so I map each one by meaning, not by position. The same mismatch shows up in the neighbouring dialog builders: the search header, the fix-all list and the historical event form. Those get the same treatment, so this is one sweep across the partial `MainView` files, not a single spot fix.

For item templates I want a single helper. The send-choice, date-format and place-part combos, and the encoding combo in the other file, all only need to show a `Name`. So I add one `BuildTreeOptionItem` that returns a `TextBlock` bound to `Name`, and point every template at it. One thing I must check: the send-choice template is typed `FuncDataTemplate<OnlineSearchSendChoice>`, so `OnlineSearchSendChoice` has to expose a `Name` property, or that combo shows blank items. Because `MainView` is partial, I also need to make sure no other part already declares `BuildTreeOptionItem`. I also need to remove `BuildSendChoiceItem`, `BuildSecondaryTreeOptionItem` and `BuildEncodingOptionItem` if nothing else calls them.

I considered moving to compiled bindings so the compiler checks these names. That would prevent this class of bug, but it means giving each builder a typed data context. That is a larger change than this fix, and every surrounding builder uses plain `Binding`. So I stay consistent with the surrounding code and just correct the paths.

Some details need care. ItemsSource must still be bound before SelectedItem on each combo, so a restored selection can match a loaded item. The existing comment says so, and I keep that order. The accessible name of each combo and the text box still comes from `Label`. In the other file, removing the `Solnolio.Core.Models` import while `FuncDataTemplate<TreeOption>` remains means `TreeOption` must still resolve from another imported namespace. I need to confirm that still compiles.

A test should build a row for a name fact, a date fact and a place fact. For each, it checks that only the matching inputs are visible, that each combo is filled from its list, and that changing a selection or ticking a check box writes back to the view model. A cheaper guard would walk the built control tree and check that every `Binding` path resolves against the row's view model. That would catch the next rename before anyone sees an empty drop-down.